When opening the bridge fails after the scanner library has loaded (for example, the update library fails to load), the scanner library is unloaded but the bridge still reports itself as open. Later calls then behave as if the bridge were usable even though its native library is gone, and a retry may not start from a clean state. A failed open should leave the bridge reporting closed. Separately, the wrapper methods that take no arguments should hand the shared API-call helper the same explicit, empty argument list that the other calls provide.

Today the open routine loads the scanner library through `_bkComDllLoader.Load()` and sets `_isOpen = true` at once. It does this before the update library loads so that `InitializeScanner(false)`, which goes through `RunSafeApiCall`, sees an open bridge. If any later step throws, the catch block calls `DisposeScanner()` and rethrows, but `_isOpen` stays true. The comment above the load even notes this. So the object ends up in a contradictory state: no scanner library, yet flagged open. Anything that gates on `_isOpen` then treats the bridge as live.

The fix I want is to clear `_isOpen` in that same catch block, before `DisposeScanner()` runs and before the rethrow. I keep the early assignment where it is, because moving it after the update library load would break the ordering that `RunSafeApiCall` relies on during scanner initialization. Clearing it only on the failure path keeps the success path the same while making failure leave nothing that says "open". I also need to update the comment so it no longer says the flag stays true.

One thing I still need to check is whether `DisposeScanner()` or anything it calls reads `_isOpen`. If it uses the flag to decide whether to tear down native state, clearing the flag first could make it skip work. In that case the assignment belongs after the dispose call, still before the rethrow. I also need to check whether another exit path, such as a later close or dispose, assumes the flag is true after a partial open.

The other part is the argument-less wrappers: `StartMergeProcess`, `StopLiveUpdate`, `Login`, `Logout`, the two `GetProductRegStatus` checks, the debug-logging trio, self-protection enable and disable, the four clear-list calls, and the `safe` branches in scanner init and deinit. They call `RunApiCall` with only the delegate, the name and `ApiCallGroup.None`. I want each of them to pass an explicit empty `object[]`, as calls with arguments already pass their values. If the trailing parameter is `params`, this does the same thing as passing nothing. If it is an optional array that defaults to null, the helper's logging or formatting probably gets an empty array instead of null. Either way, every call site then has the same shape. I should confirm the exact signature of `RunApiCall`. The `RunSafeApiCall` branches stay as they are.

Some edge cases. The `safe` ternaries in `InitializeScanner` and the deinit path must keep both branches returning the same type; adding the argument to only one side does not change that. The `GetProductRegStatus` lambdas capture `prodState` by ref, and nothing there changes. The login and registration results are still true only when the call succeeds and the field is exactly 1.

A test should make the update library load (or any step after the scanner load) throw, and then check three things: the exception propagates, the bridge reports closed afterward, and a later API call is rejected the same way it would be on a never-opened bridge. A second open attempt should then succeed from scratch. A normal successful open should still leave `_isOpen` true. For the wrappers, one or two argument-less calls through a fake native layer should confirm they still reach the native method and log without error.